The workstation data store, which holds the registry of key/value settings such as the selected desktop product, is reached through Entity Framework. Entity Framework does not run under Mono, so loading and saving these workstation settings fails whenever the application runs there. Reading all stored entries at startup, and writing one entry back later as an update or an insert, should work under Mono as it does today on .NET. The SQLite file named by the existing connection string stays the same, and so do the stored values, which are UTF-8 text.

Today the load path opens a `WorkstationDataEntities` context built from `GetWorkstationDataConnectionString()`. It walks `entities.Registries`, decodes each `Value` with `UTF8Encoding` and adds it to `_workstationDataRegistryItems` by `Key`. The save path opens the same context and looks for the row with `FirstOrDefault`. If it finds one it sets `Value`, otherwise it calls `AddObject`, and either way it ends with `SaveChanges`. Both paths need the Entity Framework runtime, and that runtime is what breaks under Mono.

Dalladex.Database already offers table maps over Enterprise Library `Database` objects (`IMapsToTable` with `Read`, `ReadRecords`, `Insert`, `Update`), and there is a `SqliteConnectionInfo`. So I will give the `Registry` entity a `RegistryTable` map. It is keyed on `Key`, has no identity column, and turns a DBNull `Value` into null. I will route both paths through it. I don't want a second connection string to maintain. The configured string is an EF one, so I parse it with `EntityConnectionStringBuilder`, take `ProviderConnectionString`, and hand that to `SqliteConnectionInfo.CustomConnectionString`. This keeps the same SQLite file and config entry. It does mean referencing `System.Data.EntityClient` just for the parsing, but that class only handles strings. `DbProviderFactoryValidation.ValidateSQLiteDbProviderFactory()` still runs first.

For the upsert, I first probe with a `RegistryTable` that has only `Key` set and call `Read`. Then I call `Update` or `Insert` on a second instance that carries the new bytes. That way the probe cannot overwrite the bytes I mean to write. Some behaviour stays as it is. A null `Value` passed to `GetString` still throws on load. A null value on save still becomes an empty string through `Convert.ToString`. A duplicate key in the file would still make `Add` throw.

Tests should build a temporary program folder with the shipped data files, because the connection string probably resolves through DataDirectory. They should write a value, reload the manager, and check that it comes back. They should then write the same key again and confirm that the row is updated, not duplicated. Another check worth adding is that a key missing from the file gets inserted.